The hook event for `ISteamFriends_SetPersonaName` in `On.Steamworks` names the `InteropHelp.UTF8StringHandle` parameter type without qualification, and the same is true across the other Steamworks hook files. Inside the `On.Steamworks` and `IL.Steamworks` namespaces that short name can fail to resolve or bind to the wrong type. Every such reference should point unambiguously at the real Steamworks type so the hooks compile and find the right method overload.

Right now the `add` and `remove` accessors of `ISteamFriends_SetPersonaName` look up `global::Steamworks.NativeMethods.ISteamFriends_SetPersonaName` by reflection. The parameter array they pass is `typeof(IntPtr)` plus `typeof(InteropHelp.UTF8StringHandle)`. The code is inside `namespace On.Steamworks`, so C# resolves `InteropHelp` by searching outward from `On.Steamworks`. That means the short name depends on whatever else happens to be declared in or imported into that namespace chain. If anything named `InteropHelp` is reachable there, or if nothing is and the name never reaches `Steamworks`, the file either fails to compile or `GetMethod` gets the wrong type and returns null. Then the hook silently attaches to nothing.

The declaring type is already written as `global::Steamworks.NativeMethods`. I'll spell the parameter type the same way, as `global::Steamworks.InteropHelp.UTF8StringHandle`, in both accessors. I'm not adding a `using` alias, because it would still be at the mercy of the surrounding namespace and would differ from how the rest of the line is written.

The same short name is used elsewhere: in the IL-side `HookEndpointManager.Modify`/`Unmodify` lookups and in hook and orig delegate signatures. Those have to get the identical qualification, or the delegate types won't match the reflected method.

A test should confirm two things for each affected event:
- The `GetMethod` call returns a non-null `MethodInfo` whose parameter types are exactly `IntPtr` and the Steamworks `UTF8StringHandle`.
- Attaching and detaching a hook succeeds.